The EditGrid body depends on an outside, unclearly named type-inference helper to cascade the grid down to its rows. The grid should pass itself to its row content on its own, so it keeps working and rows still find their grid.

Right now the tbody's content goes through __Blazor.Fenrerix.Client.Shared.GridTable.EditGrid.TypeInference.CreateCascadingValue_0<EditGrid<TRow>>. It takes sequence numbers 21, 22 and 23, this as the value, and a RenderFragment that loops over Rows.Count plus one extra row when not IsReadOnly. The type argument is already spelled out as EditGrid<TRow>, so nothing needs inferring. I can open CascadingValue<EditGrid<TRow>> directly and drop the dependency on that helper, which probably is not kept alongside the other changes.

I will call OpenComponent at 21, set Value to this at 22 and ChildContent to the same fragment at 23. That keeps the sequence numbers stable so diffing behaves as before. CloseComponent has to come after the fragment and before the tbody's CloseElement, or the element nesting breaks. The row loop stays as it is. I still need to check whether anything else calls that helper. A test should render the grid and check two things: descendants receive the EditGrid cascading value, and the row count is Rows.Count, plus one when editable.